The video helpers on Android fail quietly and leave native handles open. Trim hands back the output path even when muxing failed, so callers take a broken file for a good one. The missing-sample-size fallback is far too small to hold a video frame. The output name is built by string replacement, which can damage the directory part of the path. Reading metadata from a path that does not exist creates an empty file there. Deflate compression reports "Success" after a failed copy. Failures should surface to the caller, and native resources should be released.

Today Trim opens a MediaExtractor, a MediaMuxer and a MediaMetadataRetriever, but only the muxer is released in the finally block. The retriever that reads VideoRotation is never released, and neither is the extractor. The catch for a malformed source only writes to the console and falls through to return path, and the doc comment even says the path comes back on failure. When no selected track reports KeyMaxInputSize, the fallback buffer is 1337 bytes, marked as an ugly hack. Any real video sample is larger than that, so ReadSampleData cannot hold it. I'm raising the fallback to 1024 * 1024, which is enough for a whole video sample, and fixing the comment to say so.

For errors, I rethrow from the catch instead of returning the path. That way the existing log line stays and the caller gets the real exception. I release the retriever right after ExtractMetadata, since it isn't needed past that point. The extractor joins the muxer in the finally block. GetOutputPath currently calls inputPath.Replace(fileName, ...), which swaps every occurrence of the file name. That corrupts a path whose directory contains the same string. Path.Combine over GetDirectoryName keeps the directory and only prefixes the file name.

In the metadata reader, a missing file is currently created with CreateNewFile before reading. That leaves an empty file behind and then fails anyway. I'd rather throw the same "Cant read file" exception the catch already uses, so callers see one message. Its retriever also gets released in a finally block. CompressVideoDeflate swallows copy errors and still returns "Success", so I return "Compress failed" from the catch instead. Both doc comments get updated to match. The other helpers get the same kind of cleanup: the thumbnail retriever is released, intermediate bitmaps are recycled, the file stream opens read-only, and SaveMedia errors are posted. Callers of Trim probably need a look, because they now have to handle an exception instead of checking the file.

Tests should pin down these cases. Trimming a malformed file throws rather than returning a path. A directory whose name contains the file name is left intact in the output path. Reading metadata for a nonexistent path throws and creates no file there. A forced copy failure in CompressVideoDeflate yields "Compress failed".